The settings form misbehaves in several ways. After resetting the app list, mouse handling on the list stays switched off even when the reset brings entries back, until the form is reopened. The VALBERIO launcher list ignores its own empty state and follows the main list's state instead. A picked program's default display name is made by cutting four characters off the end, which is wrong or fails for other file names. The name-shortening routine measures text with a font other than the one it uses, and it never releases that font. All of these should behave correctly.

Both reset paths, for the main list and for the AMB (VALBERIO) list, set their "list is null" flag to true when the rebuilt list is empty. Neither sets it back to false when the list has entries again. Once a reset has emptied a list, the handlers that check the flag return early for good, even after entries come back. The fix belongs in the non-empty branch of each reset: clear m_bAppListIsNull or m_bVALBERIOAppListIsNull next to the reset of the selected item. The comment on the VALBERIO reset should then say that the flag works both ways.

AMBListView_Main_MouseUp checks m_bAppListIsNull, which is the main list's flag. It should check m_bVALBERIOAppListIsNull, the flag the VALBERIO reset path maintains, so the AMB list's clicks follow that list's own state. It looks like a copy of the ListView_Main handler where the flag name was never changed.

The default display name is built with Substring(0, Length - 4). That takes off four characters whatever the real extension is, and it throws if the name has fewer than four characters. Path.GetFileNameWithoutExtension drops whatever extension the name has and copes with short names. The browse dialog in another form uses the same idea, so both places now match. Names with more than one dot keep everything before the last one, which is the behaviour I want.

In the truncation routine, the measuring loop uses this.ListView_Main.Font, but the method works with its own font, ft. That font is probably created earlier in the method and is never disposed. I will measure with ft so the 195-pixel limit matches the text as drawn, and dispose ft before the return. I still need to check whether any earlier return in that method skips the dispose. Tests should cover: a reset that empties a list and then refills it, after which clicks work again; an AMB click with a non-empty AMB list while the main list is empty; the names "a.exe" and "x.bat"; and a long name whose shortened form plus "..." fits within 195 pixels in ft.